The host's scene builders repeat the same setup in more than one place. The main scene and the duel scene each create the MainConfiguration object and the tagged "main canvas" themselves. The duel's loading view copies the main loading view's settings by hand: fade out at startup, a 2.5 s ready timeout, and a CanvasGroup. These copies can drift apart silently.

The duel scene should build these pieces the same way the main scene does. The debug UI builder should also be easier to read. The scene hierarchies that come out must stay exactly as they are now.

Right now the main scene builder has private helpers. `mainConfiguration` creates a "MainConfiguration" GameObject with the component. `mainCanvas` creates a root "Canvas" with Canvas and CanvasScaler and tags it "main canvas". `loadingView` creates "LoadingContainer" with a CanvasGroup and configures a LoadingView with `FadeoutAtStartup`, `DisplayReadyTimeout = 2.5f` and that CanvasGroup. The duel builder repeats all three inline. `buildLane` news up MainConfiguration. `canvasAndCamera` builds and tags its own canvas under a "CanvasAndCamera" root and then deactivates it. `duelLoadingView` sets the same three LoadingView fields on "DuelLoadingView". There is no functional bug here. The problem is that two copies of the same configuration can diverge.

The fix is to share the existing helpers instead of copying them. I make `mainConfiguration` and `mainCanvas` internal. `mainCanvas` needs to build under a parent for the duel case, so it gets an optional parent that defaults to null, and the main scene's call keeps its current behaviour. The duel caller still deactivates the returned canvas itself, because only the duel scene wants it inactive. For the loading view, the name, tag and parent differ between the two scenes, so sharing the whole `loadingView` function doesn't fit. I split it. `loadingView` still creates and tags "LoadingContainer", and a new internal `AddLoadingView(GameObject)` attaches and configures the LoadingView on any object. I considered reusing the general `AddFilled<T>` helper in the other file, but it only gets or adds a component and fills it. It doesn't set the loading-specific fields, so it doesn't help here. It is probably unused after this change, so I remove it, and I'll check that no other caller references it.

The edge case is the CanvasGroup. Today both callers add it when the object is created. Now `AddLoadingView` takes it with get-or-add, so a caller that already has a CanvasGroup keeps it. The `??` relies on `GetComponent` returning a real null when the component is missing, and I need to confirm that holds in this host. The duel view also changes order: the DuelLoadingView is now filled before the CanvasGroup exists. If `Fill` resolves or creates a CanvasGroup while filling DuelLoadingView, the result could differ, so I should look at how `Fill` treats that type.

In `debugUI`, each "new GameObject, AddComponent, SetParent(..., false)" line becomes a call to the generic `Ui<T>(name, parent)` overload. This only tidies the code, as long as that overload makes a named object, adds T and parents it without keeping world position. I'll check that before relying on it. The names and the split between root children and DebugScreen children stay the same.

Tests should pin down the following. The duel scene has exactly one MainConfiguration. Its canvas is tagged "main canvas", sits under CanvasAndCamera and is inactive. DuelLoadingView carries a LoadingView with FadeoutAtStartup true, a 2.5 timeout, and a non-null CanvasGroup that is the one on that same object. The main scene's canvas is still a root object, and LoadingContainer is still tagged with the same settings. The debugui hierarchy keeps its names and parenting.